When the SafeMove 1 controller view creates an empty configuration for a drive module, it should produce a group that matches the SafeMove version supported on that drive module. A 1.0 drive module should get the 1.0 layout, and a newer one should get the 1.1 layout. Without this, new configurations for newer drive modules probably lack the features of their version.

The SafeMove 1 controller view model already tracks the highest SafeMove version per drive module in driveModuleHighestSafeMoveVersionMap. IsVersionSupported reads from that map. However, this class does not yet override CreateEmptyMechanicalUnitGroup, so it probably falls back to base behaviour that doesn't know about 1.0 versus 1.1. I want to override it here and pick the factory by version. If the map holds MIN_VAL, or has no entry for the drive module, I call the 1.0 MechanicalUnitGroupViewModel.CreateEmptyMechanicalUnitGroup. Otherwise I call the SafeMove_1._1 variant.

Doing this lookup in the controller keeps the version decision where the map lives, and neither group class has to choose which version to create. The missing-key case has to default to 1.0, not throw. The 1.1 factory signature should be checked to make sure it matches the call. A test should check that an unmapped drive module and a MIN_VAL drive module both yield a 1.0 group, and that a higher version yields a 1.1 group.